The automation-system presenter in GalneNo.NewCA no longer builds against the current shared presenter libraries. One import points at something that is no longer a plain namespace. Another import is stale. Every place that reads a parameter's raw value through the online presenter utility calls a method name the utility no longer offers. The file should compile again against the libraries as they are now. Relay, digital-output, R6 VSD, AX3T voltage/current and AMxA readings must still turn displayed parameter values into the same raw values, so the I/O status and visibility logic behaves exactly as before.

Right now the file opens with `using CommonDtmPresenter.Common.SketchViewCommonBusinessPresenter;`. That only compiles if the name is a namespace. In the current shared code it is probably a type, which explains why the neighbouring files are moving to `using static` for similar imports such as `CommissioningConstants`. A plain `using` on a class is a compile error. The fix is to make it `using static`, so the class's static members stay reachable without qualification and every call site keeps working. I could instead qualify each static call by its class name, but I don't know every unqualified use in this large file. `using static` keeps the meaning without hunting them all down. The `KernelInterfaces.UI` import should go. It is probably unused here, or the namespace no longer resolves, matching the clean-up of stale `KernelInterfaces.*` imports in sibling files. I still need to confirm nothing in the file depends on a type from it.

The second problem is the raw-value lookup. In five places the code takes an `IAttribute` from the RAM configuration, either through `CaBusinessPresenterUtility?.GetAttributeFromRamConfiguration(..., "Value")` or through `RamConfiguration?.GetParameter(...)?.GetAttribute("Value")`. It then casts the utility to `CaOnlineBusinessPresenterUtility` and calls `GetRawValueFromParameterDisplayedValue`. That method name no longer exists on the utility. The equivalent entry point is `GetRawValueFromDisplayedValue`, so each call switches to it. I don't want to add a local shim or an extension method under the old name. That would hide the API change and leave two names for one operation.

Before relying on the new method, I need to check it really is the same conversion, because several branches depend on exact strings. `GetStatusBasedOnParameterStateAndValue` treats raw `"0"` as an unassigned relay, giving `None`, and otherwise uses `relayState` to pick High or Low. The digital-output path compares `rawValue != "0"` together with `isDoStateIsActive`. The AX3T branch relies on raw `"1"` meaning voltage limits (UOL/UOH) and raw `"2"` meaning current limits (AOL/AOH); any other value leaves visibility unchanged. The AMxA loop passes the raw string to `ConvertStringValueToDouble`. If the renamed method returned a display string instead of the enumeration index, every one of these checks would silently fall through. So I'll read its implementation rather than trust the name.

Null handling stays as it is. When the utility isn't the online variant, or is null, the `?.` chain still yields null. The callers then see null instead of `"0"`. For relays that means null is not equal to `"0"`, so the relay-state branch is taken, as it is today. I'm not changing that behaviour here. It also matters that the method accepts a null attribute, since both lookups can return null. That needs a look in the utility.

Other files in the solution are moving in the same direction. Stale imports are being dropped, `CommissioningConstants` and `QuaveVo.Utilities` become static imports, an `IWizardHeaderInfo` alias is retargeted, and a `CloseDialogBox` override becomes public. So I should search the whole solution for any other `GetRawValueFromParameterDisplayedValue` callers. Missing one just leaves the build broken somewhere else.

For tests, I'd pin the mapping from raw value to outcome. An attribute whose raw value is "0" must give `None` whatever the relay state. A non-zero raw value must give High or Low depending on the state. An AX3T raw value of "1" must show the voltage limits, "2" the current limits, and anything else must leave visibility unchanged. An AMxA raw value must convert to the expected double. A case with a non-online utility should also confirm the null path still ends in the same status as before.